The test for SpriteQuad.SetMeshVert writes four vertices into a shared buffer, but the fourth one lies entirely in the x/y plane. If that slot lost its depth (z) value, the test would still pass. The test should confirm that every slot keeps its full 3D position.

The test builds a SpriteQuad with mesh indices mv1 to mv4 set to 2, 3, 4 and 5. It attaches a six-entry shared Vector3 buffer, calls SetMeshVert with zero, up, one and right, and then asserts the whole buffer. The leading slots stay zero and the quad's four vertices land in order. The only z coverage comes from Vector3.one in the third slot. The fourth vertex, Vector3.right, has z equal to 0. So a fault that drops or zeroes z only for that slot would go unnoticed.

My fix is to use Vector3.forward, which is nonzero only in z, as the fourth vertex, and to expect it at the last buffer position. The last three inputs stay distinct from each other and from the zero-filled leading slots, so the test still shows that each of them goes to its own index. I keep the index layout and the untouched leading zeros as they are, because they already check that the quad writes only its own slots.